The API client in Dorvorio.IO.API has some needless noise. The tenant-logo URL builder stores its result in a temporary variable only to return it on the next line, and several GeoJSON upload paths pass prospects, areas and surfaces to `Feature` with redundant `(object)` casts. Please tidy these spots so the code reads cleanly, with request payloads and returned URLs staying exactly as they are now.

The logo URL method concatenates `_baseUrl` with a formatted "TenantCustomization/GetTenantLogo/{0}/{1}" path built from palette and tenantId. It assigns that to `url` and then returns it. I can return the expression directly, since the local adds nothing. In the prospect, area and surface upload methods, each builds a `Feature` from the entity's polygon or multipolygon and passes the entity itself as properties via an explicit `(object)` cast. The entities are reference types, so they convert implicitly to object. That makes the cast probably redundant. The exception would be a `Feature` overload that takes a more specific type and would then be chosen instead.

That overload question is the one real risk. If `Feature` had a constructor taking, say, an `IDictionary<string, object>`, or some other type these entities satisfy, dropping the cast could switch overloads and change how properties get populated. The following `Properties.Remove("geometry")` call and the serialized JSON depend on that. Before I commit I still need to check the `Feature` constructors in the GeoJSON library. A useful test would serialize each entity through this path and confirm the JSON is unchanged, with properties present and "geometry" absent. It should also confirm the logo URL string comes out byte-identical.